The resource quantity ticker leaks its map-cache update handler. Every refresh subscribes again, but disabling removes only one subscription, so duplicate callbacks pile up. Its ticking coroutine also keeps running after the component is disabled. Re-enabling the ticker does not bring its display up to date either. The ticker should hold at most one handler, stop all background work when disabled or cleared, and redraw when re-enabled.

Right now Refresh adds MapCache_Updated to mapCache.Updated on every call without removing it first. The existing comment already says this, and OnDisable removes the handler only once. After a few refreshes the handler fires several times per cache update, and the component can stay subscribed after it is disabled. The coroutine started on MonoBehaviourHost.Instance is stopped only on the early-return path, where the node is cleared. That routine runs on a separate host, so disabling the ticker does not stop it. It keeps ticking on an inactive object.

The simplest fix is to unsubscribe immediately before subscribing in Refresh. Removing a handler that isn't attached does nothing in C#, so this is always safe to do. I'll also unsubscribe on the early-return path where the node is cleared, and stop and null the coroutine in OnDisable. A guard flag would also work, but it is more state to keep right. Because OnDisable now tears everything down, OnEnable has to call Refresh when CurrentNode is set, so that subscriptions and the coroutine come back. If there is no node, OnEnable does nothing. A test should raise mapCache.Updated after several refreshes and expect the handler to run once. It should also confirm there are no callbacks and no running routine after disable, and that the display updates again after re-enable.